The data-access and service libraries this project depends on now publish their namespaces under the Inovar name instead of Galmelio: InovarDal, InovarServices and InovarProfissionalDAL. This service for imputation documents still imports and fully qualifies the old names, so it no longer builds against the current libraries. It should compile against the renamed libraries and behave exactly as before. The teaching-hour queries for the basic and professional schools must return the same data. The rename also has to be applied consistently with the sibling services being updated alongside it.

Today this file pulls in GalmelioDal, GalmelioDal.DALENSINOBASICO, GalmelioProfissionalDAL.DAL, GalmelioServices and GalmelioServices.GLOBAL_ through its Imports. Several methods also spell those names out in full. GetCargasHorariasIdent creates a GalmelioServices.GLOBAL_.UtilService. It then builds its SQL with every table and column fully qualified, as GalmelioDal.DALENSINOBASICO.ProfessorSumario and GalmelioDal.DALENSINOBASICO.Turma. GetDadosProfissional creates GalmelioProfissionalDAL.DAL.UtilService and GalmelioProfissionalDAL.DAL.Escola(1). Once the libraries expose only the Inovar namespaces, every one of these references fails to resolve.

The fix is a mechanical namespace rename. I replace each Galmelio prefix with the matching Inovar one, in the Imports and in every fully qualified reference. I could instead trim the fully qualified references down to short names and rely on the Imports. But the file imports both the basic and the professional DALs, and both expose classes with the same short names, such as UtilService. The full qualification is probably there to avoid that ambiguity, so I keep the same shape and only change the prefix. Keeping it also makes the edit easy to check against the sibling services being renamed alongside this one. FormandosServices, DocumentosFormadorEventualService and DocumentosFormandoServices all get the same treatment: DALIDENT, DALDTOs, EnsinoBasico, Pessoal and SubSonicHelper.ConnString move under the Inovar roots.

One name I deliberately leave alone is MilaLia.Core.Shared.BdItem.GalmeLioBasico, which is passed to MilaLia.Core.SQL.Q. That member belongs to MilaLia.Core, not to the renamed libraries, and nothing here tells me it was renamed. Changing it blindly would break the build. Whether MilaLia.Core also renamed that enum member still needs a look, but it is outside this change. The same caution applies to member names that merely contain "Galmelio", such as FSE.DaVencimentosGalmelioPessoal in the formador service. For those I follow what the library actually exposes rather than rewriting text.

Behaviour should not move at all. The SQL text in GetCargasHorariasIdent is built from the generated Columns constants, the Schema and the join columns, so it stays the same string provided the renamed DAL keeps the same table and column names. It still counts ProfessorSumario rows per Fk_Professor for the given year and month. It still restricts to the given classes and to Fk_Ano IN (18, 19, 20, 21, 22, 23, 42, 43, 44, 45). It still groups by professor. The Lists.IsIn month check and the UtilService.BuildIN calls are untouched. Escola(1) in GetDadosProfissional still loads the same school record. The unqualified UtilService.BuildIN calls already resolved through the imports before the rename. I need to confirm they still bind to the same BuildIN after it, since two imported namespaces carry a UtilService.

Beyond this file, every other place in the project that references the Galmelio namespaces has to move together. So do any remaining code files and the project's assembly references. Otherwise the solution ends up half-renamed and fails to build elsewhere. A project-wide search for "Galmelio", excluding the MilaLia.Core member above, is the way to confirm nothing is missed.

For tests, the first gate is that the solution compiles cleanly against the Inovar assemblies. Beyond that, a test should pin down the SQL that GetCargasHorariasIdent produces for a fixed list of professors, year, month and class list, and check it matches the statement produced before the rename. A similar check on GetDadosProfissional should confirm that the same school key is used. Together these catch any case where a renamed generated class changed a table or column name underneath us.